When a control is moved or resized on the designed form, its descriptor stores the pixel location and size. The form's units are dialog units, as the Position property shows. Descriptors should hold dialog-unit coordinates, so that what gets saved matches what Position displays and the values survive a round trip.

The sync method copies `this.Location` and `this.Size` straight into `_descriptor.Location` and `_descriptor.SizeProp`. Those are the control's pixel values. `_position`, by contrast, holds Left, Top, Width and Height in dialog units, and the existing test sets Position to "100, 50, 210, 20" and expects the pixel Location to come out converted through `Util.XDiaolgBoxToPixel`. So after that call the descriptor would record the pixel point, not 100, 50. I'll build the point and size from `_position` instead of converting pixels back, because `_position` is already the dialog-unit source of truth. Converting back could also round differently from the value the user typed.

I still need to check that `_position` is updated before this sync runs when a move comes from the mouse. A related change makes the menu service's Move and Resize snap to whole dialog units, so pixels and dialog units should agree. The test should assert `height.Descriptor.Location` equals (100, 50) after Position is set.